The web login routine in the admin user logic keeps the unencrypted password it reads from configuration in a local variable whose name is misspelled. It does not match the model's Contrasenia property, so it is confusing to read and search for. As part of a wider cleanup of misleading local names, give it the correct spelling and leave login behaviour exactly as it is.

EntrarEnWeb reads two rows from sellalia_web_config: "usuario_cms_clientes" and "clave_cms_clientes". It returns null if either value is empty. If model.Usuario and model.Contrasenia match those values, it returns the id_registro of the "clave_cms_clientes" row. The stored password value sits in constraseniaSinEncriptar, an extra "s" away from the Contrasenia spelling used on the model. Anyone grepping for "contrasenia" misses it, and it reads like a typo. I'm doing similar renames in other files: cabecera becomes clave, ListaGrutitularidad becomes ListaGruposTitularidad, GLOB_numCotitulares becomes numCotitulares. In each case the name should say what the variable holds.

The variable is a local inside one method, so renaming it touches nothing outside. The declaration, the initialisation, the assignment from the query, the emptiness check and the comparison all have to change together, or the build breaks. A plain rename is all that's wanted. Restructuring the queries or the comparison would go beyond a naming cleanup. Behaviour must stay identical. A quick test should still show three things: null when either config value is missing, the id returned when both credentials match, and whatever the non-matching path returns today.